The second parameter of TauxDeSurprimeVU is misspelled "tauxDeSuprirmeAllegeVU" in both the implementation and its interface. The name should read "tauxDeSurprimeAllegeVU", matching "tauxDeSurprimeNonAllegeVU", so the API reads correctly and stays easy to search.

TauxDeSurprimeVU returns the sum of the non-lightened and lightened surcharge rates. Its second parameter carries the transposed spelling "Suprirme", while the first parameter and the method name use "Surprime". It is only a typo, but it sits on the public interface, so it shows in IntelliSense and breaks name searches. I am renaming only the parameter. The signature, types and the addition stay exactly as they are.

The interface declaration has to be renamed at the same time so the two stay consistent. The compiler does not require parameter names to match, but mismatches cause confusion. The real risk is callers that use named arguments such as tauxDeSuprirmeAllegeVU: they would stop compiling. I need to search the solution for that spelling and update any hits, probably in callers or tests. Behaviour is unchanged, so an existing test that checks the sum of two values is enough.